The final secret achievement does not survive a restart. Once all three secret clicks are done it counts as unlocked, but it is never saved. After relaunching, it is unlocked again only when the click flags load and Update runs, and the player never sees a notification when it is earned. The final secret should persist like the other achievements and should show the achievement popup once, at the moment it is earned.

Right now Update sets CompleteAchive_FinalSecret to true every frame in which clickSecretAchive1, 2 and 3 are all true. Nothing else happens: AchiveMessage is not shown and Save is not called. Load and Save handle Achive_Secret2, Achive_Secret3, GoodEnd and the rest, but they have no key for the final secret. So the unlock exists only in memory. That is why the existing comment says it only returns once the three clicks load as true. I could keep deriving it from the click flags, but then it depends on those keys staying intact, and it still never gives the player a message. Storing it like every other achievement is more consistent.

I'll add an "Achive_FinalSecret" key to Save and read it in Load, using the same HasKey / GetInt()==1 pattern with a default of false. In Update I'll also require CompleteAchive_FinalSecret == false before the branch runs. Then the branch fires once: it sets the flag, activates AchiveMessage, and calls Save. Without that guard it would reactivate the message and write PlayerPrefs every frame. Because Load restores the flag, an already-earned achievement won't pop up again after a restart. The Hide invoke above probably dismisses the message once it is active, but that still needs a look. A test should check that completing all three clicks shows the message once and saves the key, and that reloading keeps the achievement true without showing the popup again.